Two routines that fill in computed fields, one for the YZRIUK1 rows and one for the TAISYK1 rows, use local names that mislead. The per-table calculation flag is called "checkEqual" or "s_CheckEqual", although nothing is compared for equality; it is just the attribute value written to the A_ columns. The YZRIUK1 row is a bare "g", and the TAISYK1 table is named after an unrelated transaction/delivery concept. These names slow down anyone reviewing or changing the flag logic. The locals should say what they hold, with no change at all to what gets written to any row.

Both routines work the same way. Each takes a table from D.T.Tables and computes one byte from D["DKIHON_T_1_1_2"].I: KeisanSinai when that value is 0, otherwise Keisanzumi. It then loops over the rows and assigns that byte to a long run of A_ columns. The YZRIUK1 routine also looks up KFUDOU1 four times, keyed on C1, C3, C2 and C4. It copies master fields, or clears them when no master row matches. It also copies the KKIHON_T_3_1_x strings, computes C98 as C30 + C50 + C70, and fills the teisei-kubun text and the GengoNo era fields. The TAISYK1 routine sets its own set of A_ flags and forces A_C119 to KeisanSinai.

The problem is only in the names. "checkEqual" suggests a boolean test, but the value is the cell's calculation attribute, so a reader has to trace it back to see that it is one of two KeiSanFlg values. The single letter "g" for a typed DB.YZRIUK1Row gives no clue what it is, across dozens of assignments. In the second routine, "s_TorihikiKofu_" and "s_TorihikiKofuRows_" describe something the code does not touch: the table is TAISYK1 and the second variable is just a row count. The s_ prefix and trailing underscore also suggest a field-like scope when these are locals.

I'm going to rename the locals and nothing else. The flag value becomes cellAttribute in both routines so they read the same. The YZRIUK1 row becomes row. The TAISYK1 table becomes taisyk1Table, and its count becomes rowCount, which matches the first routine's yzriuk1Table and rowCount. The code does invite bigger cleanups: the forty-odd identical A_ assignments, the four near-identical KFUDOU1 lookups, and the flag computation repeated in both routines. But folding any of those into helpers or column-name loops would change how the code is structured and make review harder. Renaming can be checked by eye line for line, so I'm keeping it separate. I'm also leaving row_ and curNo_ in the TAISYK1 loop alone to keep this pass small, even though they are inconsistent with the first routine.

One comment in the YZRIUK1 routine says A_C115 and A_C192 are always KeisanSinai "whatever checkEqual is". It names the old variable, so it has to follow the rename, or it will point at something that no longer exists. The comment on the shared flag value above the loop still reads correctly.

On collisions: in the first routine, row and cellAttribute must not clash with anything else in that method. In the TAISYK1 routine, the part between its loop header and the A_ block is long. I still need to check that nothing there already declares rowCount, cellAttribute or taisyk1Table, and that every reference to the old names is renamed, so nothing is left dangling. The compiler will catch any I miss, but I'd rather sweep them deliberately. The string keys passed to D.T.Tables, the Select filters and the D[...] lookups must stay exactly as they are, since only C# identifiers change.

A test should pin down that the output is unchanged. With DKIHON_T_1_1_2 at 0, every listed A_ column on both tables should hold KeisanSinai; with any other value, Keisanzumi. A_C115 and A_C192 on YZRIUK1, and A_C119 on TAISYK1, should stay KeisanSinai either way. The YZRIUK1 master copy should fill C11–C14, C99 and C100 when KFUDOU1 has a match, and reset them to 0 or empty when it does not. C98 should still equal C30 + C50 + C70.